getProduct fails with an HTTP 500 on parts that have sparse catalogue data. This happens when the production time is a range or is blank, when a color option has no "Color:" label or no option text at all, or when a packaging row is missing or blank. An unknown partId should return the 140 not-found error instead of crashing or returning empty data. Partners need these parts built, with sensible defaults, and need a clean error for parts that don't exist.

In getProduct, the header query leaves PrimaryCategory, Status and LastUpdate null when no row matches. Nothing checks for that, so a made-up partId either flows on toward the minimum date or blows up further along. The color handling has two faults. It only defaults an empty ColorOptions1, so a null value reaches the split and throws. It also takes Split(':')[1], which fails whenever the text has no colon. The lead time does int.Parse on the first space-separated word, so "10-12 days" and a blank ProductionTime both throw. I'll return ErrorMsg140 right after the header query when PrimaryCategory is null. I'll use string.IsNullOrEmpty for the color default and take the text after IndexOf(':') + 1, which covers both the labelled and unlabelled cases. For lead time I'll split on space and hyphen and treat a blank as 0. The blank second pack also needs to be dropped from ShippingPackageArray, and that code still needs a look.

The tests should pin down several cases. PEN-999 gives code 140. PEN-200 has a range of 3, unlabelled Black/Silver colors and a single 500 package. PEN-100 gives leadTime 0, "Request Options" and no packages. A shared Part helper keeps the tests short.